The invoice and delivery-note forms create the receivables, customer and salesperson helper classes directly, so the whole application depends on those libraries at compile time. We want these helpers to be obtained late, by name, at runtime, so the forms no longer need hard references to those assemblies and can be built and shipped apart from them.

In this form, btnCancelar_Click declares oCxC as clsCxC.clsCxC and instantiates it with New once gloAfectarCxC is true. The customer-edit handler creates a clsClientes.clsClientes with New before calling EditarCliente. Both tie the form to those libraries at compile time. The project already has Tardio, which takes a "Namespace.Class" string and returns an instance. I'll declare these variables As Object and assign Tardio("clsCxC.clsCxC") or Tardio("clsClientes.clsClientes"). Calls such as EditarCliente and the receivables methods then bind late. That probably needs Option Strict Off for this file, which still needs a look.

The GoTo Saltar path when gloAfectarCxC is False stays the same: oCxC is never created and IdMovCardex remains 0. The other forms get the same treatment. That includes the btnHistory and txtVendedor handlers in this class, and the equivalent handlers in frmRemisiones, frmFacturas and the Vidrios forms. Members such as Ok and Clave on clsVendedores are now checked only at runtime, so a misspelled name no longer shows up at build time. A test should cancel an invoice with receivables enabled and with them disabled. It should also open the customer editor, confirm Tardio resolves each class name, and check what happens when a library is missing.